The stepped query in Results Entry has no coverage for the case where it moves past its first step. When the sample status step is answered, the next step should offer only the location codes of the samples that status leaves, and choosing all of them should finish the value selection. Viewing the query afterwards should then show an SQL condition on exactly those location codes and return only the matching samples. Without a check of this chain, a regression in how steps feed each other could go unnoticed, so an end-to-end test is wanted.

The existing tests in ResultsEntryQueryTests stop at the first step. One checks that "Stepped Query (1): Sample Status (SSTA)" appears, but nothing drives SetValues.aspx past it. What matters to users is what happens next: step 2 should list only the values the step 1 criterion leaves, and the saved selection should end up in the query's SQL. So I want a test that walks the whole path through the browser helper, the way the other tests do.

The setup follows patterns already in the class. I log in as ADMIN, open QueryConfiguration.aspx, and select the first stepped tree node with a postback on Dialogue + "ctl01$SteppedTreeView". I keep its Url and Html so I can return to that page later. Then I use the existing EditCell helper to turn on "Select" for Location Code (LCOD) in SampleFields_ConfigGridView, which makes it the second step. On SetValues.aspx, posting ChkAnalysisPending with btnExecute1 should move to "Stepped Query (2): Location Code (LCOD)". The row "<td>False</td><td>LOC1</td>" shows LOC1 offered but not yet chosen. I post ChkSelectAll, first as the event target and then together with the execute button, and expect the "Value selection completed." message.

Last, I restore the saved query page and press btnViewSelection1. The test should pin down three things: the HTML-encoded condition SAMPLE.LOCCODE in (&#39;LOC1&#39;), the presence of AA00001, and the absence of AA00002. That last check matters, because it shows the criteria really filter samples rather than only appearing in the text. These checks depend on the seeded test data: probably AA00001 is pending at LOC1 and AA00002 is not. I still need to confirm that against the fixture data.